The sign-up popup has two gaps. Editing the password empties the confirmation field, but the popup can still treat the confirmation as matched. A SOCIAL_FAILED, INVALID_TOKEN or LOGIN_FAILED response from sign-up does nothing visible. The popup should require a fresh confirmation and tell the user when sign-up fails.

In the password-changed handler, `ConfirmPasswordInputField.text` is cleared so an old match cannot carry over, yet `isConfirmPassword` keeps its previous value. The flag probably gates sign-up alongside the other validity flags, so a user could type a new password and submit with an empty confirmation. Resetting the flag right where the text is cleared keeps the two in step. I could recompute it from the field contents instead, but the field is known to be empty at that point, so setting false is simpler and can't be wrong.

In the response handler, the SOCIAL_FAILED / INVALID_TOKEN / LOGIN_FAILED branch is empty, so the user gets no feedback. I'll show the existing modal via `Helper.ShowModalPopup` with "join.Failed" and "modal.notice", OK-only, matching other branches. I still need to check whether the sign-up button needs `SignupEnabled()` here. Tests should confirm that editing the password after confirming blocks sign-up, and that each of the three codes shows the modal.